A barcode lookup fails to find barcodes that clearly exist and are active. This happens when the barcode row or its inventory item has no value set for Inactive. Rows with an unset Inactive flag should count as active, so scanning them finds the item.

The query behind cBarcode_checkExists joins the barcode table to inventory on ItemNum. It filters on the barcode, the company code, and "bc.Inactive <> 1 AND inv.Inactive <> 1". In SQL, comparing NULL with 1 gives unknown, not true. So any row whose Inactive column is NULL drops out of the result, even though a missing flag plainly means the row was never deactivated. That is why some valid barcodes come back as not existing.

I plan to wrap both columns in ISNULL(..., 0) so NULL counts as active. I prefer this to writing "Inactive = 0 OR Inactive IS NULL" because it keeps each condition on one short line and reads the same for both tables. Other queries that filter on Inactive this way probably have the same fault and still need a look. A test should cover a barcode whose barcode row has a NULL Inactive, and one whose inventory row does. Both should be found, while rows with Inactive = 1 stay excluded.